The flag in the preprocessor that decides when a line gets a source-map entry is named `anonymous`. The name says nothing about its job, so readers misread the mapping logic. The duplicate checks have the same trouble with `isReported`. The names should say what the flags mean, and the behaviour should stay the same.

In PreprocessFile, `anonymous` starts true. When a plain line comes while it is set, a LineData entry goes into the map with the current output line number, the path relative to root, and the source index i. Then the flag is cleared, so later lines in the same run get no entry of their own. After an include the flag is set again, so the text that follows starts a new mapped run. The flag really answers one question: does the next line need a map entry? `mapLines` says that much better than `anonymous`. I am only renaming it. The logic and the LineData arguments stay as they are.

The duplicate checks in the other file have the same kind of problem. `isReported` is set when a name repeats the one before it, and the error is only emitted later, when a new name comes or the list runs out. So it means "current is a duplicate", not "already reported", and I rename it to `isDuplicate` in all three loops. No test needs to change. The existing mapping and duplicate-message outputs should stay identical.